Reports opened from MenuReport preview correctly, but two problems remain. First, a page's table (title, header and up to 30 rows) can run taller than a landscape A4 page inside one-inch margins, so rows spill off the printed page. Second, printing from the preview can produce a PDF in which the cell text is missing or misplaced, because a printer's graphics does not draw strings the way the screen does. Both should be fixed: a full page should fit the printable area, and a report printed from its preview should carry its row text into the output. The tests should cover both.

Today the report tests in this file call ClickReport, which offers a checker in MenuReport, catches the PrintPreviewDialog from a timer, takes its Report.Document and closes it. They assert on the rows' text. Nothing checks how tall a page's table is when drawn, and nothing prints. So a table that is too tall for the page, or text that never reaches the printer, passes every test. The table pads each cell with Padding of 4 hundredths of an inch and draws text with g.DrawString. On a printer's graphics, strings use different units from lines and the clip, so text can end up misplaced or clipped away.

The fix belongs in the table code. I reduce Padding to 2 so that a title, a header and 30 rows fit. I also draw each cell's text as a filled GraphicsPath, because a path follows the page units the way lines do. The path is laid out ten times larger and filled at a tenth of that size, which keeps the outline that filling adds thin. I skip IntersectClip when the visible clip reports empty, since a printer's graphics can report that and the clip would then hide everything. Another option is to compute a unit conversion for DrawString per device. That is more fragile than a path, which behaves the same on both devices. The ellipsis goes away, so the Draw summary now just says that text is cut.

For the tests, ClickReport gets an optional print flag that presses the preview's Print button before closing. The press goes through a shared helper in the editor tests, because the button sits on a ToolBar that has no public click method. The first report test counts the PDFs before the click and then expects "late 301" in the text read from the new PDF. I add a Height helper that draws the page's table into a 100 dpi bitmap within a 969 by 627 rectangle, which is landscape A4 less one-inch margins. The paging test then asserts that every page's height falls within 1 to 627.

Edge cases: the PDF can arrive late, so the read has to poll. It has to pick the newest file. It has to tolerate a half-written file, which it does by retrying until the OCR pipeline exits cleanly. The Height check should run on every page, including a short last page, which must still be at least 1.